Several UI tests wait only until a request such as FETCH UpgradeTree has been sent, then assert right away on screen text. The reply may not have been applied yet, so the checks can fail at random. Each wait should also cover the reply being processed, so the tests are reliable.

Right now the wait in this test only watches the outgoing log: once game.Count("FETCH UpgradeTree") reaches 1, Until returns. Then the test reads the ship name and grade from the tree panel and checks the wu group's active state. Those values come from the server's answer, not from the request. If the reply is still queued, or its handler has not run when the wait ends, the assertions run against a panel that has not been filled in. Whether this passes or fails then depends on frame timing.

I want the wait to cover both things: the request has gone out, and the client has handled the UpgradeTree reply. I'll join the count with game.Handled("UpgradeTree"). A fixed number of frames would be a guess and would not fix the ordering. The same race probably exists in the other tests that wait on a FETCH count and then read UI state, such as EpCity, RankListYY, TiantiDare and SceneStop, so they get the same treatment. The existing counts stay as they are, so a request sent twice is still caught.